The event broadcasting code misspells "receiver" as "reciever" or "reciver" in local variable names. This happens in BroadcastEvent and in the register and deregister loops. The misspellings make the code harder to search and read, and they clash with the correctly spelled types and fields nearby. The names should be spelled consistently, with no change in behaviour.

In BroadcastEvent, the local list is named `recievers`. It starts as a copy of the flag-only receivers under `m_flagOnlyType`. If that key is absent, it is instead set to the stored list for the payload type. Otherwise the payload receivers are appended after a `Contains` filter, so that `<T,P>` implementers stored under both keys get called once. The list is then iterated. The static RegisterForEvent and DeRegisterForEvent paths loop over `reciverInterface` arrays from GetCoupledReceiverType. Everything around these names already uses "receiver": `m_receivers`, `IGameEventReceiverBase`, `RegisterReceiver`, `DeRegisterReceiver`. A search for "receiver" therefore misses exactly these locals.

I'm doing a plain rename to `receivers` and `receiverInterface`. They are locals, so nothing outside the methods can depend on them. The one place to be careful is the lambda in the `FindAll` call, which captures the list itself. Both its declaration and its capture have to use the new name or the code won't compile. I'm not touching the logic, including the branch that assigns the stored payload list directly rather than copying it. A test doesn't need to change. Existing broadcast tests that cover flag-only, payload-only, and mixed `<T,P>` receivers being called once should still pass unchanged.